The QC order creation service compares order types and settings against bare string literals such as "W", "E" and "e", scattered across several places. The meaning of these codes should be stated once and named clearly, so the branches stay readable and consistent. The behaviour must not change.

Right now GetDocumentLineOriginAsync branches on orderType == "W", which builds the origin from the trimmed line.CardCode and the line's project. It also returns early with no customer when orderType != "E" or when WorkOrderId is not positive. The charge-id code in the same partial class repeats these codes: "W" maps to the prefix "I", and OrderPerBatch "e" means order per line. The risk is that a code gets typed wrong in one spot, and a reader has to guess what "W" or "e" means. I'll replace the literals with named constants on the partial class: PurchaseReceiptOrderType, WorkOrderReceiptOrderType, PurchaseReceiptChargeIdPrefix and OrderPerLine. These sit next to the existing BatchChargeIdPrefix. I'm not using an enum because orderType arrives as a string and falls through to the charge prefix unchanged.

Each constant must hold exactly the old value, and the comparisons must stay case-sensitive. Tests should pin down the current results. A "W" line gives the trimmed CardCode. An "E" line with a null, zero or negative WorkOrderId gives an empty customer. Entry 120, line 3 with type "W" gives "I120/3". A batch line under "e" still gets the document-keyed charge id.